Sorting the spell list uses a comparer that never reports two spells as equal. An element compared with itself yields 1, so the ordering is inconsistent, and the sort can misbehave or throw. Spells with equal iNeedLevel should compare as equal, so sorting stays well-defined.

The lambda passed to lstSpell.Sort first orders owned spells (IsExistInMySpell) before unowned ones. Among unowned spells, those whose seal check passes come before the rest. When those checks don't decide, it falls through to iNeedLevel: it returns -1 if front is lower and 1 otherwise. That final branch breaks the comparer contract. Equal levels give 1 in both directions, and comparing an element with itself gives 1. List.Sort relies on a consistent ordering, so this can leave the list in an arbitrary or wrong order. It may also throw an ArgumentException about an inconsistent IComparer.

I'll replace the branch with front.iNeedLevel.CompareTo(back.iNeedLevel). That returns 0 for equal levels and is antisymmetric, and it is simpler than adding an explicit equality case by hand. The earlier ownership and seal branches still need a look to confirm they are symmetric too. The comment above the sort also needs rewording: equal levels now compare as 0, and since the sort is unstable their relative order stays arbitrary. A test should check that the comparer returns 0 for self-comparison and for equal levels, and that the sign flips when the arguments are swapped.